Under Mono, the expenses/income window's grid keeps showing the rows it had before its view was filtered, so it disagrees with the underlying data and the total. When the window is shown, the grid should display exactly the rows of the current filtered view.

The form's designer code wires FormClosed, Resize and Move handlers, and the grid is bound once, before the form is on screen. Under Mono, a DataGrid that already sits in the form when its view is filtered fails on each change until it has a handle. After that it keeps showing its old rows. The data view itself is correct, but the grid never catches up. I could move the filtering so it runs after the handle exists. That would spread Mono-specific ordering through the setup code, and any later filter applied before showing would hit the same issue.

Instead I'll hook Shown, which fires once the handle exists. In it I take the current DataSource, unbind it with SetDataBinding(null, ""), and bind it again, so the grid rebuilds from the view as it is now. This is harmless on .NET, where the grid is already right. The test should open the expenses window, pump messages with Application.DoEvents, and check that the grid's VisibleRowCount matches the four filtered descriptions.